The main window's top bar is missing three things that head-company users need.

First, a user who runs several shops cannot switch between them without signing out and back in. They should be able to pick a shop from the top bar. That shop then becomes the current one, and its name shows as the title.

Second, the customer board cannot be reached from the top bar. It should open in the main panel.

Third, logging out should hide the main window, clear the signed-in account and show the login window again. Signing back in should bring the main window back.

The tests in this class already drive `frmMainMdi5` end to end. They sign in through `Session.SignIn()` and run a timer from `fnDriver`, which answers whatever window pops up using a per-type `fills` dictionary. They push the message loop along with `Dialogs.Pump` and `Dialogs.Click`. The top bar, `ucMainTopNew`, is reachable as `main.UcMainTopNew1`. So the new behaviour should be pinned by one more scenario in the same style rather than by unit tests of the control in isolation. The switch, the board and the logout all touch shared login state in `VARS` and the main window together.

The need is that a head user with several shops has no way, from the top bar, to move between them, open the customer board, or log out cleanly. The top bar and the main window probably both need work. The top bar needs a shop label that opens a context menu listing the head's shops, a customer-board label and a logout label. The main window needs to host the board in `pnlMainContainer` and run the hide, re-login and show cycle. Whether logout already resets `VARS.VARS_LOGIN_USER_KEY` to zero still needs a look.

For data, I create two shops through the same stored procedure the shop register window uses, `CS_USER_INSERT_HEAD`, under `VARS.VARS_LOGIN_HEADUSER_KEY`. This keeps the menu contents realistic. Each name gets a short random tag, so repeated runs against the same database are unlikely to produce two menu items with the same text. That matters because I pick items with `Single` on their text. I keep the returned keys so I can check that choosing the second shop sets `VARS_LOGIN_USER_KEY` to exactly that key.

Clicking a `ContextMenuStrip` item through real mouse input is unreliable in a test. I open the menu by clicking the label, then raise `OnItemClicked` on the strip by reflection. This is the same path the mouse takes, so the top bar's `ItemClicked` handler runs as it would for a user. I could call a handler directly instead, but that would bind the test to internal names and skip the menu wiring. After the switch, the new shop may greet the user from the main window's timer at any moment. That is why the single driver stays alive for the whole test instead of being scoped to one step.

The assertions cover the following:
- the current user key;
- the title in `lblCompanyTitle`;
- the chosen shop's item disabled, so it cannot be picked again;
- the other shop's item still enabled;
- a `ucCustomerCenter` present in `pnlMainContainer` after the board label is clicked.

For logout, the login window is probably modal, so `Dialogs.Click(lblLogout)` returns only after it closes. I register a `frmLogin` fill that records whether the main window was still visible or a user key was still set when the login appeared. It then signs in with the fixture's credentials. Afterwards I expect exactly one record, and it must be false. The key must equal `ServerFixture.UserKey`, and the main window must be visible again. This catches a login that shows twice, one that never shows, or one that appears while the old session is still live.

Cleanup disposes both the main window and the driver timer in `Finally`. A leftover timer would otherwise keep answering windows in later tests.